When the export declaration form loads a record, it looks up the discharge port name by pasting the port code text into the query. It should pass the code to the query as a value instead, so that any code, including one with quotes, finds its port name.

Right now the form sets cbDischarge.Text from the record's DischargePort. It then builds a query string for port_lodgement by concatenating that text, doubling any single quotes with Replace. It runs the query through Conn.SelectDataset into a table named "port_lodgement2". If a row comes back, it fills txDischarge. The escaping is hand-rolled, and it depends on every special character being handled in the string. I'd rather send the code as a parameter. SelectDataset probably only accepts a SQL string, though I should check whether it has a parameterised overload. So I'll use a SqlDataAdapter on the existing SqlConn, bind @code with AddWithValue, and fill a fresh DataTable into dt. The existing Rows.Count check and txDischarge assignment then work unchanged.

After this, ds is no longer set by this lookup. I need to confirm that nothing later reads ds.Tables("port_lodgement2"). AddWithValue will send an nvarchar value. That should still match a varchar lodgement_code, but I should confirm the column type. The loading-port lookup just above probably builds its query the same way and is worth a look. A test should check three things: a discharge code containing an apostrophe still fills txDischarge, a normal code gives the same name as before, and an unknown or empty code leaves txDischarge untouched.